The UI test helpers cannot drive the focus axis, stage and field stop servo panels. Those panels hold nested panels with controls of the same name, and the current lookup can return the inner panel's control instead of the outer panel's own. Tests also cannot press and release the axis move buttons or the velocity slider as a mouse would. They cannot press a named button on a message box. Modal answering closes message boxes without letting the test handle them. I want helpers that cover these cases so the new axis tests can be written reliably.

Today Find calls root.Controls.Find(name, true), asserts that something came back, and returns the first match. That search goes deep before it goes wide, so when a servo panel holds a sub-panel that also has a "buttonSetPosition" or "textBoxDesiredPos", the inner one can win. I want the match nearest to root. A breadth-first queue gives that: visit each level's children before going down a level, and return on the first name match. When nothing is found I throw InvalidOperationException instead of calling Assert.True. That keeps the helper usable from inside answer callbacks, and the failure message still names the control.

The axis buttons start a move on mouse down and stop it on mouse up, and the velocity slider acts on scroll and mouse up. PerformClick can't express that. A Raise helper will look up the protected On... method by name through reflection, matching on the exact EventArgs type, and invoke it. A small Mouse helper will build a left-button MouseEventArgs. For message boxes I want Press, which goes through the form's direct controls and clicks the Button with the given text, or throws if none has it.

In Modal, a form that has msgbox_text currently never reaches answer, so a test can't choose Yes or No. I'll hand every window to answer and update the doc comment to say so. Existing callers that cast blindly have to handle that. The Main test must check for MTBTestForm before reading ProfiModeEnabled, and the timestamp test must handle the ValueInputDialog and close anything else. Other answer callbacks probably need the same check. Tests should pin down that Find returns the outer panel's control when names clash, and that a held Forward button moves the focus axis and then stops it.